The `mover` script keeps its cached transform in a private field named `SL`, which tells a reader nothing. It should get a descriptive name so the script reads clearly. The rising-then-destroy behaviour must stay exactly the same.

Today `mover` stores `this.transform` in the private field `SL` when `Start` runs. `Start` is a coroutine that waits 1.3 seconds and then destroys the GameObject. Meanwhile `Update` adds an upward `Vector3(0, 0.3f, 0)` scaled by `Time.deltaTime` to that transform's position each frame. The summary comment puts the total rise at about 0.39 units. The only problem is the name: `SL` is a two-letter abbreviation whose meaning is unclear. I'm renaming it to `MiRuta`, which fits the Spanish naming the project seems to use.

The field is private, so the rename only touches its declaration, the assignment in `Start`, and the use in `Update`. Nothing outside the class can see it, and no inspector serialization depends on it. I'm keeping the cached-transform approach rather than calling `transform` directly in `Update`, so the rename carries no behaviour change. The same goes for the timing, speed and destroy call, which all stay untouched. A test only needs to confirm the object still rises at 0.3 units per second and is destroyed after 1.3 seconds.